The sysArea page reads single-value query results (MAX/MIN order numbers, child counts, the next OrderIDA) by wrapping each DbHelper.ExecuteScalar call in Convert.ToString. The sibling Sys pages for work, depot, book, account and extra tags are being brought to one shared way of reading scalar results, and this page should match them. The move-up and move-down checks must keep their current behaviour: the "同级已为顶部，不允许再往上移" and "同级已为底部，不允许再往下移" messages still appear at the edges, and a new top-level area still starts at order 1.

Right now every scalar read in this file goes through Convert.ToString(DbHelper.ExecuteScalar(...)). The result is then compared with "" to decide whether a neighbour exists. In the OrderIDC and OrderIDB move-up branches, a value of 0 from Convert.ToInt32 also counts as "no neighbour". The OrderIDA move-up and the three move-down branches test only for "". The child-count check on ParentID also tests rs against "", and the new-area path turns objMax1 into onAX1, using 1 when the string is empty and MAX+1 otherwise.

The other Sys pages are moving to a single convention. Where they need a string they call ExecuteScalar(...).ToString(). Where they need an int they use a typed ExecuteScalar call instead of Convert.ToInt32 with a `?? DBNull.Value` fallback. This file only ever needs the string form, because its logic branches on the empty string. So I rewrite each read as a direct .ToString() on the returned object. I leave the comparisons, the messages and the follow-up Convert.ToInt32 calls as they are.

I'm choosing this over switching these sites to the typed int read. The checks here depend on telling "no row" apart from a real value: val == "" in the MIN branches and in the OrderIDA MAX branch, and the empty test on objMax1. A typed int read would probably collapse NULL into 0. That would change which branch runs, especially in the MIN paths, which have no zero test at all. Keeping the string form keeps the existing branching.

The edge case that matters is what ExecuteScalar hands back when nothing matches. An aggregate like MAX or MIN over zero rows still returns one row containing NULL. A plain ADO.NET ExecuteScalar gives that back as DBNull.Value, and DBNull.Value.ToString() is "", the same as Convert.ToString gave. So the top-of-list and bottom-of-list messages should still fire. The difference from Convert.ToString is a genuine null: Convert.ToString(null) yields "", but calling .ToString() on null throws. I still need to look inside DbHelper.ExecuteScalar and confirm it never returns null, for example from a caught exception or an empty result set. The count(0) query always returns a number, so rs will not be empty there. objMax1 comes from a MAX query and follows the same DBNull reasoning.

The FileHelper.WriteFile logging in the OrderIDC and OrderIDB move-down branches keeps receiving val. It should log an empty string exactly as before when no row is found. No other code in this file needs to change, since the variables keep the same names and types. The rest of the Sys pages are being converted in step, so the project ends up consistent. Any remaining Convert.ToString(DbHelper.ExecuteScalar(...)) uses elsewhere are probably worth a search afterwards.

Tests should cover the boundary cases, which are the reason the empty-string checks exist. Moving the first area up at each of the three levels must return "同级已为顶部，不允许再往上移". Moving the last one down must return "同级已为底部，不允许再往下移". Moving a middle item must still swap order values with its neighbour. Adding the first top-level area for a corporation must give OrderIDA 1, and adding another must give MAX+1. The child-count check must still read a numeric count and must not report "异常错误!" for an area with no children.